The document search form no longer fits the satellite business layer it now works against. Its grid holds a DataTable, so the code that reads the selected documents can no longer treat a selected row as a document object. The FacturaK check also passes the global configuration where a connection string is probably expected now, and several using directives point at namespaces the form no longer needs. The form should build cleanly, read each selected document through the current satellite's business objects, and keep showing the two AC buttons only when the "Facturak" assembly is installed.

Right now the form decides whether to bring back its two AC buttons by calling CLS_AppExtAssemblyBookConfig.GetInstalledAssemblies(GLOBAL.CONFIG). Elsewhere the new business-layer classes import LORVAVEX.PROCNASA.GLOBAL as a namespace and read CONFIG.SystemConnectionString, so the method probably wants that connection string and not the configuration itself. I'll pass LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString, written out in full so it can't clash with another GLOBAL. The case-sensitive comparison against "Facturak" stays as it is.

The grid now shows a DataTable, so each selected row is a DataRowView and not a CLS_gMaestraInfo. One option is to build the document from the row's columns inside the form. But the grid's columns may not match the entity's fields, and CLS_gMaestraBAL.GetEntityObject already maps every column, including XML, IdPDF and AgrupacionId. Reading the ID from the row and asking CurrentSettings.m_gMaestraBAL for the document is simpler. It also picks the right book for each satellite, because the settings already hold that satellite's business objects. I'll put this in one private helper, GetSelectedMaestra(int index), so every handler that walks TempGridCheckMarkSelection uses the same lookup.

There are edge cases. A row whose ID is DBNull gives null without touching the database. GetEntityObject also returns null when no record has that ID, for example if the row was deleted after the search. Every caller has to skip or report null, and I still need to look at each handler that used to cast the selected row directly. Those handlers should go through the helper from now on. The cast to DataRowView assumes the grid is always bound to a DataTable; if another data source is ever set, the cast throws. Each call is also a separate query, which should be fine for the handful of rows people usually check.

I'll also drop the usings that are no longer needed: LORVAVEX.MINETRA.Logic, the PROCNASA Classes, Debugger and Properties namespaces, AuditaNETCoreCalmera.Forms and BaseForms, and Guardata.Core.CFDI. Then I'll rebuild to catch anything that still relied on them. A test should check three things. A checked row gives back the document with the same ID from the current satellite's book. A row with a DBNull ID gives null. The AC buttons show only when an assembly named exactly "Facturak" is installed.